In the foliage diagnostic questionnaire, the branch that ought to end in a zinc deficiency never gets there. Question 33 (text Q21) sends the user back into earlier branches instead. Users whose symptoms point to zinc should reach the zinc answer, see its absorption rate and read the zinc symptom description.

In the yesNoTest graph, question 33 uses YesId = 18 and NoId = 22. The comment says this points back into branches 18 and 22. The result is that the walk loops into other branches and can never reach a zinc leaf. The fix is to point question 33's Yes at 34 and drop its No target. That fits the rule the comment should now state: a final answer follows the Yes of the question before it. I still need to check that question 34 exists as a final answer with FinalElement ZINC and that it shows ZincSymptoms as its description.

The existing theory hard-codes AppResources.PHOSPHORUS in the answer label check. I'll change it to look up the element name through ResourceManager.GetString(element, AppResources.Culture) so the same test covers any element. I'll then add the answer sequence "NYNYNNY", expecting ZINC at "60.00%". For that case the test should also assert that the answer description equals ZincSymptoms, and that it is null for the phosphorus case.